If the modal dimmer is loaded and shown in the same frame, it disappears again on the next frame. This happens because its startup hides it after Show has already made it visible. A dimmer shown that early should stay visible until it is hidden on purpose.

Today ModalDimmer hides itself in Start by calling NGUITools.SetActive(gameObject, false). The intent is that it starts hidden and only Show makes it visible. The trouble is timing. Initialize loads the prefab, and its Awake sets Instance. A caller can then invoke Show right away, in that same frame. Start only runs later, before the object's first update. So Start undoes the activation that Show just made, and the dimmer vanishes.

I'll have Show set a flag on the instance, and have Start skip hiding when that flag is set. I could instead move the hide into Awake, but hiding in Awake probably stops Start from running until the object is activated again. That ordering is harder to reason about, so I'm keeping the existing structure and adding one guard. When Show is never called, Start still hides the dimmer as before. A test should call Initialize and then Show in one frame, run a short stretch of frames, and check that the dimmer's gameObject is still activeSelf.